In the check-in history screen, if I step back a month and then forward again before the earlier month has finished loading, that month's late answer can arrive and replace the list I am now looking at. The result is history for the wrong month. Only the month currently shown should ever fill the list, and responses from months I have already left should be ignored.

Right now the month load resets CurrentPage and ListState and then simply overwrites loadItemCancellationToken with a fresh CancellationTokenSource. The previous source is never cancelled. HandleResult only checks whatever source the field holds at the moment a response comes in. So when an earlier month's request finishes after I have moved on, the field holds the new, uncancelled source, and the stale response passes the check and updates the list. HandleResult can also run more than once per load, because it is both the callback handed to GetCheckInsHistoryAsync and the handler for the awaited return value. Every one of those calls needs guarding.

My fix is to call CancelLoading before starting each load, which cancels the previous source. I then bind each load's own source into both HandleResult calls, so each one checks its own load's token rather than re-reading the shared field. Reading the field would still show the newer source and let stale responses through. CancelLoading from outside still works, because it cancels the source the current load captured. A test should tap back a month and forward again on the main thread in one go, wait, and assert that the current month is shown with no entry from the previous month.